Faunal QBWAT output can have empty header cells before the real sample columns, as in "monster,,,w_ws2". The parser currently throws "Unexpected sample name in QBWAT output file" on these files. It should accept them and keep each sample aligned with its own score column.

The sample-name branch in the QBWAT output parser recognises the known prefixed names, such as the one that strips two characters and marks the sample as Macrophytes. Any other name, including an empty string, reaches the final else and throws. When the faunal output has padding columns between "monster" and "w_ws2", the parse fails on the first blank cell. I could skip blank columns, but the score rows are read by column position. Dropping a column would shift every later sample onto the wrong score. So I keep a sample with an empty Name in each blank slot. I add a comment on why it must not be dropped.

The test parses "monster,,,w_ws2" with a matching "Vissen eqr:,,,0.45" row as Faunal version 4. It should check that the sample names come out as "", "", "ws2". It should also check that ScoreValues[2] is 0.45, which confirms that the real sample still lines up with its score.